Exporting Beidou performance data for a campaign produces no campaign-level files. The switch that builds the object-type-to-file-name mapping keys its campaign branch on a detail type that campaign exports probably never carry, so the project performance, schedule and regional-area entries are never added. The campaign export should get these files like the unit export does.

The switch fills objTypeFileNameMapping according to the requested detail type. The unit branch adds BeidouUnitPerformance and BeidouUnitSchedule names from BeidouExportManagement.GetBeidouExportFileName. The next branch adds BeidouProjectPerformance, BeidouProjectSchedule, BeidouProjectRegionalArea and more, but it matches SEMObjectDetailType.BeidouProject. Other places in the code are being moved to canonical detail-type names such as BeidouWordAd, BeidouImageAd and PhoenixKeyword. So the campaign export probably arrives as BeidouCampaign, falls through to whatever the default does, and never gets its project file names.

The fix is to make that case label BeidouCampaign and leave the mapped target types as the Project* values. Those values name output files, not the request. I won't rename them, because the file-name generator and the readers probably key on them. I should search for other places that still switch on BeidouProject and decide whether that value is still in use.

A test should request a campaign export and assert that the mapping contains the BeidouProjectPerformance, BeidouProjectSchedule and BeidouProjectRegionalArea keys, plus any further Project* keys that branch adds, with the expected file names. It should also confirm that the unit branch is unaffected.